Inside the GenericHid namespace, the helpers that show a message box over a temporary owner form break once the project has its own type named MessageBox, because the bare name no longer reaches the Windows Forms box. They should still show the real modal box and return the button the user pressed.

Two helpers create an owner form `f`, call `MessageBox.Show`, close `f` and return the `DialogResult`. One takes `(f, text, caption, buttons)`. The other sets `WatchForActivate` first and also passes `icon` and `defaultButton`. Both live in namespace GenericHid, and new code there, such as the DT8 settings dialog, calls `MessageBox.Show(MessageBox.Dt8Form_read_message)` against a project type. So an unqualified `MessageBox` inside GenericHid now binds to that class. These calls then probably either fail to compile for lack of matching overloads or call back into the project wrapper, not the Windows box.

I will write `System.Windows.Forms.MessageBox.Show` in full at every call. Renaming the project class would touch every caller, and a using alias is easy to miss in the other file. The same pair of calls sits in a second helper file, so both need the same fix. Tests should confirm that a real modal box appears with the given text and caption, that the helper returns the answer the dialog watcher gives, and that the owner form is closed afterwards.